Clicking a ribbon button from the tests is awkward. One test helper class has a shortcut for it, but other test files still write out the full lookup-and-PerformClick call and import DevExpress themselves. There should be one shared way to click a ribbon item by name, usable from every test file.

Today the Hit(MainForm, string) shortcut lives in the Tool static class, next to Restart. Several test files ignore it. They call form.Get<BarButtonItem>(name).PerformClick() directly for helpBarButton and refreshBarButton, and each keeps its own using DevExpress.XtraBars just for that. The shortcut belongs with the general extension helpers, beside Hit(Control), Get and Shown. I am moving it there rather than teaching each file about Tool. That also puts the ribbon-click overload next to the control-click overload, so form.Hit("…") and control.Hit() read the same way.

The move needs the DevExpress.XtraBars import in the helpers file. That import and the old method then come out of Tool. The callers switch to form.Hit(name) and lose their now-unused DevExpress imports. Overload resolution should be fine: one overload extends Control with no arguments, the other extends MainForm with a string. The existing tests that click help and refresh should keep passing unchanged and pin the behaviour.